The client turnover report in the client dashboard does not run. For branch or sub-broker users, and often for everyone, Oracle rejects the generated turnover SQL. Filter fragments are joined without proper connectors. Columns are referenced that the subqueries never define. The UNION ALL branches do not line up. The inner derived table is never closed. When the query fails early, cleanup then throws a second error that hides the first. The report should build a valid query for every branch, HO, firm and other-income combination and return correct totals, and a failure should surface its real error.

The method builds the turnover SQL in pieces: a date/exchange/book-type prefix, a branch or HO filter, a product filter, then three UNION ALL branches inside an outer SELECT that sums by account. Each branch filter comes from the same pattern. For HO users with sub-branch codes, the code opens a parenthesised OR list and ends it with "BRKERR)". For a firm-level user it becomes "(… firmnumber … AND … crby …)" with an empty suffix. For a sub-broker it ends with a trailing comma. None of these ends with AND, but the next fragment is appended straight after. The WHERE clause therefore runs into the product filter or the GROUP BY, or it carries a stray comma. There is also a path in the sub-branch loop, when the inner check fails, where the group is never closed at all.

My fix is to make every branch filter variant end with "… AND ". I do this in the family, branch-HO, client-branch and other-income blocks alike, and I add the missing else so the parenthesis is always closed. I would rather normalise the suffix at the source than trim or patch the joined string afterwards. Every other fragment here, such as lcSqlstrProdcod, already ends in "AND ", so this matches that convention. Along the same lines, the tnEntirebranch subbroker clause starts with " AND ". It follows a fragment that already ends in AND, so I drop the leading AND. In the other-income branch the string can end with "AND " right before its GROUP BY, so I close it with "1=1".

Several column problems also need fixing. The outer SELECT reads from a derived table aliased A, yet it names client1.sortname1, so that becomes A.sortname1. The sums use stmpduty+otherstax, but no inner branch produces otherstax, so I sum stmpduty alone in all three places. The dispatch-code branch lists gst, cgst, sgst, igst, AddnTransCharges and stpay at the end. The first branch has them at the front, and UNION ALL matches by position, so I move them forward. I also drop the duplicated "0 AS PCT" so the column count matches. The client1-turn branch selects igst, AddnTransCharges, stpay and Category without aggregating them. Its outer GROUP BY must list them alongside gst, cgst, sgst, Accont1 and Accont2.

The inner "FROM(select" opened by the first SELECT is never closed before the final wrapper adds its own "SELECT … FROM (" around everything. I need to append ") A GROUP BY A.ACCONT1, A.ACCONT2, A.BROKCD, A.ANGLE, A.sortname1, category" after the other-income block. That way the alias exists and the first-level aggregation is valid whether or not other income is included.

Last, the finally block calls moDataadapter.Dispose() unconditionally. If building the SQL or opening the connection throws before the adapter is created, this raises a NullReferenceException that hides the real error. A null-conditional dispose fixes it. The files that change with this one follow the same pattern, so this keeps them consistent.

Tests should run the generated SQL against Oracle, or at least parse it, for each user mode. That covers HO with several sub-branches, HO where the sub-branch check takes the new else path, firm-level users, sub-broker users, and tnEntirebranch 0 and 1, each with and without tnIncludeotherincome and a product filter. They should check that no WHERE ends in a dangling AND or comma, that every UNION branch has the same column count and order, and that stmpduty totals match the source data. A forced early exception should surface its own message, not a NullReferenceException.